In the backoffice weighbridge settings list, the user column should show the name of the user each setting belongs to. A setting with no user should show an empty cell, and the list should still load and display correctly. Today this column is probably not filled from the related user, so the list cannot tell users who configured which weighbridge. The users list has a related role column that should show the role's name in the same way.

The current test saves one new setting (COM3, 9600, None, 8, One) through the form and checks the stored values. Its only check on the list is that `Rows<WEIGHT_BRIDGE_SETTING>(list).Single().COMPORT` is "COM3". That proves the row is there but says nothing about what the grid shows in the user column. A column bound through the `USER.USERNAME` navigation probably shows nothing unless the list's data source brings the related user along, and a row with no user is the case most likely to go wrong. The fix in the list form still needs a look. The users list with `ROLE.NAME` probably needs the same treatment.

To pin this down, I seed a setting on COM1 with no user before the session opens. Reading the saved row with a bare `Single()` would then fail, so I filter out COM1. For the grid, I take `definitionListGridView` from the form. For each port I find its row with `LocateByValue` on `COMPORT` and read `USER.USERNAME` from that row with `GetRowCellValue`. I expect "admin" for COM3 and null for COM1. Reading cell values from the view tests what the user actually sees, which checking the entity rows cannot do.